When a camera is lost with an error, the app reports the error once, but the lost device keeps being read in the background. Once the lost camera reports an error, it should stop entirely and touch its source no more. Separately, a failing save of a captured image should not leak the image.

Today the error path in the device wrapper stops the watchdog timer and unsubscribes from its camera events before raising playingFinished. It never tells the underlying cameraDevice to stop, so the source probably goes on reading frames nobody listens to. I'll call SignalToStop after unsubscribing, so nothing more is reported and reading ends. The handler in this file, CameraOnPlayingFinished, already drops the reference without disposing. Its comment says the device "has already stopped", which is no longer strictly true on the error path, so I'll reword it to say the device stopped or was told to stop. In the capture path, captureimage.Save followed by Dispose leaks the bitmap if Save throws. A try/finally closes that.

For the test, I'll move the desk image aside instead of deleting it, to trigger the error. Then I'll set an old access time on it and move it back. After a short wait the access time must still be from 2000, which proves the stopped device doesn't read it. Connecting another camera afterwards must still work quietly.